When retrieval results are saved, the list of target stores can still offer the store the hits came from, or a chosen entry can lead back to it, so results end up written into their own source store. The save list and its selection should always point only to other stores, matching the current retrieval.

While filling saveform.SaveDeposit, the routine skips one store by comparing each index against the RetrievedDeposit field. That field is assigned elsewhere in the retrieve flow, next to the panel becoming visible. Whether it already holds the current source when the save list is built probably depends on call order, so it can name the previous retrieval's store. The routine already has depo in scope, so I compare against that directly rather than trust the field's timing.

The second cause is svDepoList, which maps each combo position to a store index. For example, with four stores and hits from store 1, the list is {0, 2, 3}. The routine clears the combo items but not this map. If the new list comes out empty, for instance when there is only one store, the old map probably survives, and a later save could follow it back into the source store. I set svDepoList to Nothing at the top of the rebuild. I should still check that callers treat Nothing as "no targets".

A test should retrieve from one store, then from another, and confirm both the combo entries and the map for the second run. It should also cover the single-store case.